The result window has a chart tab, but the pie of heirs' shares does not stay visible. It is drawn onto its panel without being kept, so opening the chart tab shows an empty or stale area. The chart should appear whenever that tab is shown.

FormMain now builds a UCGraphicPie, fills it with each heir's percent of the estate, and docks it into pnResultGrafik on FormResult. The pie is painted straight onto the panel and is not kept as an image. While its tab page is hidden, nothing is drawn. When the user switches to the tab, the panel repaints blank. FormResult does nothing in response to the tab being selected.

I will handle TabControl1.SelectedIndexChanged. When the selected tab is TabPageGrafik, I call EXEC_GRAFIK on every UCGraphicPie in pnResultGrafik. The call goes through BeginInvoke, so the drawing runs after the tab switch has finished; otherwise the background paint would probably erase it. I loop over the controls instead of keeping a field because FormMain creates the pie and FormResult has no reference to it. If no pie exists yet, the loop does nothing. A test should open the result, select the chart tab, and check that the pie control exists and that nothing throws.